ObjectProperty's Serialize writes its own syncSender as the last entry, separate from the slot the object actually occupies, so the two can drift apart. HardRock has the same problem. Serialized output should always carry the sender that the object's Slot stands for.

Right now ObjectProperty.Serialize pushes fourteen values into the LqBuffer: the mine-level and neighbor senders, the motions, updateQueue, the notifiers, and finally this.syncSender. That last value is a second, independently held reference, so whatever reads the buffer sees the field, not the slot. I want a single source of truth, so I'll push (Sender)this.Slot in that same final position. The order and count of entries stay the same, so whatever reads the buffer should see the same layout. I'll make the identical change in HardRock, whose Serialize ends the same way.

I still need to check a few things. I have to confirm that the conversion from Slot to Sender is valid for every object, including one whose Slot isn't set yet, because a cast that throws or yields null would break serialization. I also need to check where syncSender is still read or written, and whether it can be dropped. A test should serialize both classes and assert that the final entry is the slot's sender and that the earlier entries and their order are unchanged.